The enums the game code leans on use names that do not agree with each other. Directions are written as compass abbreviations in one place (NW, SE), as screen terms in another (Left, Bottom, TopRight), and as Up/Down elsewhere. The playable characters are called Light, Dark and Both, not by the names the game gives them. The destroy reason used for housekeeping is called "Neutral", and some particle kinds and the NPC category are vaguely named. I want one consistent vocabulary across map, element and particle code, so that readers and level tooling stop translating between naming schemes. Gameplay behaviour must not change.

Today the map code reads the character set it has built up and sets the player's input. `PreferredCharacter.Light` selects Light, any other value selects Dark, and switching is allowed only when the value is `Both`. `GetFlowHashCode` asks each of the eight neighbours through `Direction.NW`, `Direction.N` and so on, and hands the eight flags to `FlowUtilities.GetFlowHashCode` in row order. `DestroyAll` and `Recycle` destroy with `DestroyReason.Neutral`. `PlayerDestroyed` starts the loss countdown for any reason other than that one. Elsewhere the same `Direction` type appears as `Left`, `Up`, `BottomLeft` and `TopRight`, so one enum carries three naming styles.

That mix is the real problem. Nothing is broken at runtime, but every reader has to know that `Bottom` and `S` mean the same thing and that "Light" is really the character Wimble. My plan is to settle on the full compass names for `Direction`: `North`, `Northeast`, `East`, `Southeast`, `South`, `Southwest`, `West`, `Northwest`. Characters become `Wimble`, `Wark` and `WarkAndWimble`. `Neutral` becomes `CleanUp`, which says why that reason never starts the countdown. In the particle code `Distance` becomes `Static`, `Bouncing` becomes `Bounce` and `RandomJump` becomes `Jump`. `GameObjectKind.PlayerNPC` becomes `TalteroNPC`, matching the class that reports it.

I could keep the old members as obsolete aliases pointing at the new values. That would let call sites move over gradually. It would also leave two names per value in the enum for good, which is exactly the confusion I want gone. Since the rename touches every user anyway, I would rather rename outright and let the compiler find every site. The character logic stays the same shape: `Wimble` selects Wimble, everything else, including the combined value, selects Wark, and switching needs `WarkAndWimble`. The `PlayerDestroyed` comparison keeps its meaning under the new name, and I will update its doc comment to match.

The flow hash needs the most care. While renaming, I am also reordering the call to `FlowUtilities.GetFlowHashCode` to pass the cardinals first (W, N, E, S) and then the diagonals (NW, NE, SE, SW). That is only correct if the helper's own parameter list moves to the same order in the same step. I need to check that it does. If it does not, the flags land in the wrong slots, every tile gets a different hash, and any connection tables keyed on those hashes will silently pick the wrong pieces.

Other things still need a look. Levels or particle definitions stored on disk probably record these enum values by name. If so, they will need migrating or a mapping when loaded, because a stored "Neutral", "BottomLeft" or "Light" will no longer parse. I should also check the particle attachment switch on `AttachmentLocation`, the NPC facing logic, teleporter setup, and any tests or editors that spell out these names, so the whole build moves together.

For tests, I want the following pinned down. Placing only Wimble selects Wimble with switching off. Placing only Wark selects Wark with switching off. Placing both allows switching. Destruction through `DestroyAll` or `Recycle` leaves `UndoAfterLossTimeRemaining` at zero, while any other reason starts the countdown. A `Static` particle keeps bottom justification and no gravity, and it lasts until its animation ends when both lifetime bounds are zero. Finally, for a fixed neighbourhood of flow tiles, `GetFlowHashCode` should return the same value before and after the reorder, which catches any mismatch between the call and the helper.